When a connection attempt fails right away, because the call that starts the connect throws, the error is only logged. The target is never told the attempt failed, and the client still looks busy connecting. Callers need a failed-connection notification with the error message so they can react or retry.

Right now ConnectChore creates a fresh TcpClient and starts the async connect inside a try. If that throws, it logs the exception and does a yield break. Nothing is dispatched to TargetId, so whoever is waiting for a Connected never gets one. connectChore also stays set, so the client probably looks like a connection is still in progress. A stale Channel from an earlier session also survives into the new attempt.

In the catch I'll clear connectChore and dispatch a Connected with Success false and e.Message as ErrorMessage. I'll also reset Channel to null at the start. One catch: Chore.Execute probably runs the body up to its first yield before returning. On the failure path, the null I write inside the chore would then be overwritten when Execute's result is assigned. So I'll split it into Chore.Create, assign the field, then call Execute. A test should make the connect throw and check that a failed Connected reaches the target and connectChore ends up null.